The chase camera crashes whenever there is no main character to follow. It reads the gamepad through MainCharacter, and when Actor.MainChars[0] is null that read throws before the code ever reaches its existing null check. This can happen during level setup or after the player actor is removed. The camera update should do nothing harmful when there is no character: no exception, no input handling. Normal camera control for player one must stay exactly as it is.

The update assigns MainCharacter from Actor.MainChars[0] and then reads MainCharacter.Pad. It uses the right thumbstick to change fPolarAngle and fDiveAngle, and the triggers to change fDistance, clamping fDiveAngle and fDistance against the CamDiveAngle and CamDistance min/max values. Only after that does it test MainCharacter != null before building the polar and dive transforms. So the null guard sits below the first dereference and never protects anything. With a null character, the Pad access throws a NullReferenceException. The fix I'm going with is to move the input and clamping block inside the existing if. That reuses the check that is already there and keeps all the math the same, including the speeds, the clamp order and the comment about triggers zooming. I'd rather not add a second early-return guard, because one check covering everything that needs the character is simpler.

There is one consequence to note. With no character, the angles and distance now keep their previous values instead of being updated. That is fine, since there is no pad to read anyway. A test should run the camera update with MainChars[0] set to null and expect no exception and unchanged fPolarAngle, fDiveAngle and fDistance. It should also confirm that with a character present, stick and trigger input still changes and clamps those values as before. Whatever happens after the if block when the character is null still needs a look. In a separate place, PlayCue's resume condition is being corrected to check IsPaused rather than IsStopped.